The form's event wiring is off: the button held in the ExitButton field and the RangeMinNumeric control do not run the behaviour they should. The button should move the selected row down, and a change to the range minimum should be handled like the other startup options.

In InitializeComponent, ExitButton.Click is hooked to OnExitButtonClick and RangeMinNumeric.ValueChanged is hooked to OnRangeMinChanged. The code-behind probably now handles these controls through MoveRowDown and OnStartupOptionChanged. If so, the current wiring either runs the wrong logic or points at handlers that are being retired. The field name ExitButton does not match its new role, and it is unclear why it is named that way. I am keeping the control name as it is and changing only the delegates, so that layout, TabIndex 16 and the resource-driven Text stay the same. Renaming the field would touch every reference to it.

I need to confirm that MoveRowDown and OnStartupOptionChanged exist with the (object, EventArgs) signature. I also need to check whether anything else still calls OnExitButtonClick or OnRangeMinChanged, and remove those handlers if nothing does. The RangeMaxNumeric wiring probably needs the same review. A test should check three things. Clicking the button should move the selected row down by one and should not close the form. Changing RangeMinNumeric should go through the startup-option path. The bottom row should stay in place when it is moved down.